The HallInterface file imports over twenty namespaces it no longer uses: email, rank, coin lottery, dial, mall, HNPlat and others. It should import only what it actually needs, and it should pick up UICollider from CellInteraction. That way it keeps compiling as those old namespaces are retired across the project.

The file's using block still lists CoinLotteryInterface and its Head/Mes/MsgHandle subspaces, EmailInterface, RankInterface, LndDialInterface, RealIdentificationInterface, MallInterface, HNPlat, EnumDefines, UpdateLogView and several more. The same HNPlat and ConectionInterface imports are being dropped across many hall and game files. UICollider is also being moved into a CellInteraction namespace. So this file probably needs CellInteraction to keep resolving that type, and the stale imports would break the build once their namespaces disappear. I am keeping AssetsManager, ClientPlat, Common, Content, HallEvent, RewardsInterface, RoomInterface, System and Tools.

Rather than alias individual types, I'm pruning the block down to what the body actually references. I still need to check that nothing in the body relied on a removed namespace, for example HNPlat's run-state enum, which elsewhere is referenced as BLMGameRunState without the HNPlat qualifier. Other files drop these imports too. The real check is that the whole project compiles with no unresolved types and the hall still opens rooms normally.